Import options built by this utility are not tied to the import model's own settings. The options model gets only the model and its name, and the update path takes no argument. Import options should read from and write to the settings that the import model already carries, so the two stay consistent.

Right now CreateImportOptionsModel builds an ImportOptionsModel from the import model and its Name alone. The later path that matches settings types, comparing importModel.Settings.GetApplicationSettingsBase() with the given applicationSettingsBase, calls UpdateOptionModel() with nothing. Elsewhere, options models are being reworked to take an ISettingsWrapper: Rhino, SolidEdge, SolidWorks and Creo already pass settings to their base, and Pellenix gains an optional settings argument that falls back to a default wrapper. So in this file I pass importModel.Settings into the ImportOptionsModel constructor instead of letting it choose its own store.

UpdateOptionModel probably now takes a settings argument as well. On the refresh path I pass null rather than the matched settings. I expect null to mean "keep or use the model's current settings", the way Pellenix treats a null wrapper, but I still need to check UpdateOptionModel to confirm that. A test should check two things: the options model created here reads importModel.Settings, and after the type-match refresh the options still point at those same settings.